The bundle-download tests only check the happy paths. Nobody confirms what happens when a newer bundle version is announced but its file cannot be fetched. The game should report a load error and keep showing the old bundle's content. It should also keep the saved version, so the next start retries. The up-to-date case should be confirmed through the log too.

The existing bundle test serves version 2. It checks that "SetBundlesLoadsComplete LoadOK" appears in Engine.Log and that PlayerPrefs "ABV" becomes 2. Nothing exercises the failure path. If a bundle fetch fails and the code still writes the announced version to "ABV", the player is stuck without new content until the version bumps again. The other test, which serves a version that needs no download, asserts only on the visible title, the missing BundleData and the absent "ABV" key. It never checks which completion state was reached, so it could pass for the wrong reason.

I'll extend the first test. It rewrites the served version file from bundleVersion 2 to 3, deletes the cardbundleAndroid3 file next to it, and starts again. It then checks three things. A log line starts with "SetBundlesLoadsComplete LoadError:". I match on the prefix because the error text after it probably varies. The topic title is still "Server Movie Stars", so the old bundle stays in use. "ABV" still reads 2. In the no-download test I'll assert "SetBundlesLoadsComplete UptoDate" so it pins the actual branch taken. Whether the loader already meets these expectations still needs a look in the asset-loading code.